The app server connection settings go by the names valueA and valueB in the bridge class, its interface and the service channel wrapper. Nothing in the signatures says which is the host and which is the port. Callers and maintainers have to read the wrapper's comment or the endpoint string to find out, and it is easy to pass them in the wrong order. The names should say plainly what each value is.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any channel it already holds and builds a new ServiceWrapper channel from the same two strings. InicializaServer replays those stored fields before calling ProgramLogin. The wrapper puts the first string as the host and the second as the port into a net.tcp endpoint address. Only the wrapper's summary comment says so, and the interface doc just speaks of "two values". This is purely a naming problem. The order of arguments and the behaviour are right.

I am renaming, not adding a settings type or splitting into separate setters. A rename keeps every call site and the COM-visible method shape the same: still two strings, in the same order. I rename the parameters to host and port, and the fields to g_host and g_port. I update the interface signature and doc in step. The wrapper's comment can then drop its explanation of the order, since the parameter names carry it. Other callers pass by position, so they probably need no edit, but any that use named arguments still need a look. No behaviour changes. At most a test could check that Set_Appserver("h", "p") builds an endpoint at net.tcp://h:p/ followed by the contract name.